After choosing locations and clicking Done in the Locations dialog, the main annotator window can stay disabled under Mono, and the annotations grid may not show the new selection. The main window should come back usable and show only the patents for the chosen locations, and a test should guard this.

Today btnLocations_Click creates a LocationsForm, fills its grid, sets its headings, shows it modally with ShowDialog(this), and then calls FillAnnotationGrid. The Done button hides the dialog rather than closing it. Under Mono that leaves the owner window disabled, so the form becomes unusable. The modal form is also never disposed. I will wrap the dialog in a using block and set Enabled = true once ShowDialog returns. I will add a comment explaining why, since the line looks redundant on .NET. I prefer this to changing Done to close the form, because it leaves the existing hide behaviour alone. That behaviour probably still needs a look elsewhere.

The test needs to find the button, so btnLocations needs a Name. A WinForms timer polls Application.OpenForms for a visible LocationsForm. It then selects "D09" through Sample.SelectLocations and clicks btnHide. It asserts that grdAnnotations has 5 rows and that the form is enabled.